Several test classes each carry their own private copy of the same two helpers. One finds a free loopback TCP port. The other answers the message boxes that pop up during an action with their first button and collects their texts. The copies have already drifted a little: one clicks the button through a local field helper, the others through inline reflection. I want each helper to live in one place so every UI test uses the same code. Fixing or changing a helper should then mean editing it once, and the tests should behave exactly as they do now.

Today, HistoryReplayTests, the history control-box tests, the main-form factory class, LiveBoxTests and OverlayAppCloseTests each define a private static freePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. HistoryReplayTests and the history control-box tests also each define answeringYes. That helper starts a 100 ms WinForms Timer. On each tick it walks Application.OpenForms for a form that has a non-public msgbox_text field, records that text, clicks the first entry of its non-public buttons array, and stops the timer once the action returns. The bodies are the same apart from the button lookup, so the duplication is only a maintenance problem.

My plan is to put freePort on Startup as a public static method. The tests already call Startup.setPath, so it is a natural home for setup utilities. answeringYes goes next to waitFor on UiDriver, the class that already drives the message loop for tests. Every call site then becomes Startup.freePort() or UiDriver.answeringYes(...). I could instead make a common base class for the test classes. But these classes already use different xUnit collections ("startup", "standin"), and static helpers are simpler than inheritance. For the shared answeringYes I keep the inline reflection for the button array. The field<T> helper belongs to the history test class, so UiDriver cannot rely on it.

Edge cases stay as they were. freePort still has the usual gap: the port is released before the code under test binds it, so another process could take it in between. Centralising the helper does not change that, and it does not try to fix it. answeringYes still clicks only one box per tick and returns right after the click, so a chain of boxes (confirmation, then OK) is still handled across later ticks. It also still silently skips forms that lack msgbox_text.

The history tests live in DalvoDex.Tests.History, so that file needs a using for DalvoDex.Tests.Main to reach Startup and UiDriver. That is probably where both classes sit, which I should confirm. Once the private copies are gone, some usings such as System.Net.Sockets or System.Reflection may become unused in some files. That needs a look, but the history test file still uses reflection through its field helper. I also need to search the rest of the test project for other private freePort or answeringYes copies that this pass might miss.

No new test is needed. The existing tests are the check that behaviour is unchanged. The NG-id test should still record exactly one confirmation text, "「" + userId + "」をNGに追加しますか？". The history replay tests should still start playback and find the control box window. The live-box and overlay tests should still get working ports for MainForm and RealiveMessageWorker.